Tests cannot drive form handlers that pop up a MessageBox, such as the item config form's save button. The modal box blocks the test run until someone clicks it. Tests need to run these handlers unattended, answer the box, and check what text it showed.

The test helper file has a Private class that reads fields and calls non-public methods by reflection, so a test can invoke something like btnSave_Click directly. When that handler shows a message box, MessageBox.Show runs its own modal loop on the test thread, and the call never returns. I can't change the forms to inject a dialog service without touching a lot of production code. So the helper has to close the box from the inside. A System.Windows.Forms.Timer on the same thread still fires inside the modal loop. On each tick it can scan Application.OpenForms for a form whose type name is MessageBoxForm, record its msgbox_text through Private.Get, and set DialogResult to close it.

I'll let the caller pick the reply, with OK as the default, so Yes/No prompts can also be exercised. The helper returns every text it captured, which lets a test assert both the exact message, for example "保存成功！", and that only one box appeared. The type name and field name are internal to WinForms and probably worth confirming on the target runtime. The timer is disposed even if the action throws. The new config form test should pin down the tab count, the captured message, and the saved file content.